Some local variable names in the code that unpacks the downloaded server zip and turns the project and archive JSON into encrypted data files do not match what they hold. The array given to the zip extractor is named as if it were a success flag. The string written to the data files is named as if it were JSON, but it is encrypted text. Readers can easily misread this code, so the names should match their contents. Behaviour should not change.

During extraction the code sets UTF-8 encoding and creates a one-element int array called `ok`. It passes that array as the last argument to `lzip.decompress_File`, then deletes `Utils.local_server_zip`. The name suggests a success result. As I read the extractor's signature, that slot is probably a progress counter and not a status. The nearby comment reinforces the wrong reading by calling it "the result code in ok". I plan to rename the array `progress`. I'll keep the comment's point that nothing is checked, but stop tying it to this array. The order of steps stays the same.

In the encryption step, each branch reads a JSON file and runs it through `Encryption.SimpleEncrypt`. The projects branch uses `encryption_key_projs` and `encryption_auth_projs`; the archive branch uses the archive key pair. Each writes the result to `project_data` or `archive_data` and deletes the source JSON. The result goes in a local called `jsonStr`, but by then it is ciphertext, so I'll rename it `encryptedText` in both branches. These renames only affect names, so paths, keys, file checks and deletions all stay as they are. A behaviour test is not really needed. If there is one, it should confirm that the data files are still written with the same encrypted content and that the JSON and zip files are still removed. Related files probably use the same misleading names and are worth a look too.